In SpreadCodeLengthToCodeLevel, the local variable holding the result has a vague name, someCode, that says nothing about what it holds. Rename it so the method reads clearly as mapping a spread code length to a code level. Behavior must not change.

The method switches on the spread code length and assigns a level. Length 1 gives 0, 2 gives 1, 4 gives 2, 8 gives 3 and 16 gives 4, and any other length falls back to 1. It then returns that value. The variable carrying the level is called someCode. That name hides the fact that it is the code level the method name promises, so readers have to work backwards from the mapping to see what it means.

I am renaming it to codeLevel so it matches the method's name and purpose. I'm not restructuring the switch or touching the default of 1. Whether that default is right is a separate question, and a pure rename keeps this change easy to review. The variable is local, so nothing outside the method needs updating. A test should pin down the five mapped lengths and one unmapped length returning 1, to confirm the rename kept behavior identical.